Several small helpers in DeviceUtility store a result in a throwaway local variable and then return it on the next line. GetIPv6Address even initializes its local to null and then overwrites it. The clutter makes trivial methods harder to read. I want them to return their values directly, with no change in behavior.

Today GetIPv6Address declares ipv6Addr as null, then assigns the ipv4 input to it and returns it. CallAndroidGetBatteryLevel fetches the current activity through AndroidJavaClass, calls GetBatteryLevel into a local batteryLevel and returns that. Neither local adds meaning, and the null initialization in GetIPv6Address is dead. I'll return the expression directly in both places. The existing comment that the input comes back unchanged whatever the platform stays, since it still describes the method. The battery call stays inside its try, so the catch(Exception) path is not affected. I'm not touching that handler.

The same pattern shows up in other helpers: IMSDKHelper.CreateIMSDK, TPTextureManager's atlas lookup, UnityLogHelper.GetLogFolderPath and the receive filter's BinaryRequestInfo construction. I'm cleaning those up the same way. No behavior should change, so there is little to test. A check that GetIPv6Address returns its argument unchanged, including null, would pin down the one contract worth keeping.